The indexer's public method for starting an index run is misspelled as "SartIndex". It should be spelled "StartIndex" so the API reads correctly and is easy to find. The form that starts indexing and the tests that call it must keep working after the rename.

MyIndexer exposes its entry point as SartIndex, which is a typo. It also sits in a comment near the end of the indexing run. That comment warns that IndexingInfoShow is raised without a null check, so a handler has to be attached before the start method runs. I will rename the method to StartIndex and fix the comment so it names the same method. The body stays as it is. It still starts at most one indexing thread per instance. I am not adding a forwarding method under the old name. The method is only called inside this solution, so keeping a misspelled alias would just preserve the mistake.

Every caller has to change with it. That means the button handler in the form and each test that starts an indexer: the helper that waits for the last progress message, the stop test, and the failing-handler test. A broader search for SartIndex is still worthwhile in case anything else uses it. No new test is needed. Once the existing tests compile against the new name and still pass, the rename is covered.